Choosing a different folder through the Open menu shows the new folder's entry count and path, but it does not load that folder's first file. The file from the previous folder stays remembered, so the new folder must open with its first file loaded.

When the folder browser returns OK, the handler stores `LastSelectedPath`, saves the settings, calls `SetPath` and updates `lblLastSelectedPath`. It leaves `LastSelectedFile` pointing into the old folder and never selects anything in the new tree. A folder given as an argument starts with no file selected. I want the menu to act the same way, so I clear `LastSelectedFile` before saving and call `updateSelected()` after `SetPath`. With no file selected, `updateSelected` walks down through the first children from the root to the first file. That reuses the existing path instead of adding a second way to pick a file. A test should open another folder and check that `LastSelectedFile` lies in that folder and that `txtNewFilename` holds its name without the extension.

The catch is a folder whose chain of first children holds no file. The walk in `updateSelected` assumes every chain ends in a file. When `FirstNode` is null, the loop condition still passes and `Expand` is called on a null node. So the loop must stop at null, and `setControls`/`doSelectFromTree` must run only if a node is selected. A second test should open a folder with only an empty subfolder, expect "0 Entries", press `btnPrevious`, and find no selected node. Separately, in this colour branch `colourAlert` is a light tint (255, 192, 192) but `colourAlertGreen` is `Color.DarkGreen`. I'll make it the matching light green (192, 255, 192). Where that colour is used still needs a look.